The scene we build for driving the game without the editor is missing most of the title screen's progress display. Level modules show no badge lights and no "beaten" marker. There is no campaign progress text and no speedrun overlay or timer. The title, level-select and options menus have no buttons that lead to the other menus, the level selects or the speedrun. Setting a flag in this scene probably also fails because the API manager has no achievement map. All of these should be present, so that progress, badges and the speedrun flow can be exercised and inspected.

Right now the scene builder sets up the event system and the MenuManager with `Menus.BuildAll()`. It also adds notifications, the worldspace UI, an APIManager rooted at `ApiRoot`, and LevelStats. For each free-level-select entry it adds a title module with a highlight and a `ModuleBehaviour`. It adds nothing that reacts to save data: no badge lights, no beaten state, no campaign progress, no speedrun UI. The menus are built independently, so no button links one menu prefab to another.

The menu buttons can only be wired once every prefab exists, because an `OpenMenuButton` needs the target menu prefab. So I call `Menus.AddLevelSelectButtons` on `menuManager.menuPrefabs` straight after `BuildAll`. I avoid folding this into each menu's builder, which would tangle the build order. The comment says setting a flag looks up the achievement map. I will give the APIManager an empty `AchievmentFlagMap` list, because an unset map would probably throw, and an empty one just finds no achievement.

On each module, I create one child per `LevelSaveData.BadgeType`. I take the values from the enum so that a new badge type gets a light automatically. Each child has a `MeshRenderer` whose single shared material is named "Off". A `LightBadgeBehaviour` on it carries the badge, a "Lit" override material and a linear curve from 0.5 to 1. A "Beaten" child has a "Lit" material and a `SetActiveWithFlag` keyed to the level id plus "_beaten", so it shows only once that flag is set. A "Campaign Progress" object gets a `CampaignProgressBehaviour` writing into a `TextMesh`. Under the UI I add a "Speedrun Overlay" with `RectTransform`, `Text`, `UISlideIn` and `SpeedrunOverlay`. It holds a "Speedrun Timer" child that starts inactive; the speedrun button, through `StartSpeedrunTimer`, is what should bring it into play.

I name the materials deliberately, so that inspecting an object by name can print which ones a renderer currently uses. A test should show a module and check that every badge light reads "Off" for a fresh save and "Lit" once the save holds that badge. It should check that "Beaten" appears only after its flag is set, and that the progress text changes as levels are finished. It should also confirm that pressing the speedrun button activates the timer, and that the new menu buttons open the intended menus.